Across the repositories, database transactions opened with BeginTransaction are never disposed. If SaveChanges or anything else throws before Commit, the transaction stays open on the context and is not rolled back. Every one of these transactions should be cleaned up reliably.

In the DevicePlots repository, Update, CreateRange and DeleteRange each store the result of db.Database.BeginTransaction() in a plain local variable. They do the work, call SaveChanges, and probably end with Commit. Nothing disposes the transaction. If an exception escapes before Commit, the transaction object is left open on the shared db context, and a later BeginTransaction on that context will probably fail or run against a stale transaction. The simplest fix is a using declaration on each of these locals. Disposing an uncommitted transaction rolls it back, and disposing one after Commit does nothing. I prefer this to wrapping each method in try/catch with an explicit Rollback, because the method bodies do not need restructuring.

The same unguarded pattern appears in many other repositories, including Update methods on other entities, Create, and Delete. I will apply the identical change to every BeginTransaction call site. I should still check for any site whose transaction is handed beyond the method, because disposing at scope end would break it. A test should force SaveChanges to throw inside CreateRange and assert that no rows persist and that the same context can begin a new transaction afterwards.